The boot-path tests check that the main menu reaches the manager scene for a new campaign, but three other ways into a match are untested: a zone-control skirmish launched from its setup screen, Sector Assault launched from its own setup screen with a difficulty chosen, and a custom campaign started from the Custom list. The custom list is the riskiest of these. A broken campaign folder among the user's custom data should be logged and skipped, and it should not stop a valid campaign from starting. We want each path driven the way a player uses it, with the resulting match state checked.

The existing tests in this class start from GameStart.mainMenu and assert on the manager scene and the SupervisorService match state. They only cover the ordinary campaign start. The input helper now has a line method that passes a stdin-style command such as "click NAME" or "set NAME VALUE" through Player.Program.type and then runs a few frames. That lets me drive the real menu buttons by label instead of constructing controllers by hand, which is the direction the options tests are taking as well.

For the skirmish I click Skirmish, then ZoneControl, then Launch. I give Launch a longer frame budget, 180, so the scene load can finish. Then I check that the manager scene is loaded, that gameType is Skirmish and objectiveType is ZoneControl, and that a fleet named "Relay station" exists. That fleet is evidence the objective set up its map content, not merely that the option was recorded. For Sector Assault I set Difficulty to 2 and check three things: the manager scene is loaded, the campaignId is "campaign/sectorAssault", and playerStartingValue is 10000. I expect 10000 to be the value that difficulty produces, but I need to confirm that against the difficulty table before relying on it.

The custom list case needs a data folder of its own so it doesn't pick up leftovers from other tests. I point Host.SetPersistentDataPath at a fresh temporary directory and create customData/campaigns/broken/main.campaign containing just "{}". That is probably enough to make loading the campaign fail. Then I click Custom, pick "Station defence", click Start, and assert that the manager loaded with campaignId "ia/stationDefence".

That assumes Station defence is a built-in entry that shows up in the custom list even when the data path is empty. I should check that before trusting the test. I also want to verify that the broken folder gets logged, possibly by looking in the ConsoleController log as the resolution test does. The main thing to pin down is that a single bad folder doesn't take the whole list down with it.